The class that hands out a bitmap through the .NET IDataObject interface (System.Runtime.InteropServices.ComTypes) does not build. Its members are written as HRESULT-returning functions with the wrong parameter types, so they do not match the interface they claim to implement, and the project fails to compile. I want the class to implement that interface exactly as the framework declares it, without changing what it serves. GetData should still return the current bitmap as a GDI medium that the receiver owns. Until this is fixed nothing that depends on the project can be built or tested.

Right now the class says it implements System.Runtime.InteropServices.ComTypes.IDataObject, but its members have the shape of an older HRESULT-style declaration. GetData, GetDataHere, SetData and DUnadvise are Functions that return Integer, such as S_OK or E_NOTIMPL. EnumFormatEtc takes an Integer direction plus an IEnumFORMATETC argument, and DAdvise takes advf as a plain Integer. None of those match the framework interface. Its GetData, GetDataHere, SetData and DUnadvise are Subs, EnumFormatEtc takes a DATADIR and returns IEnumFORMATETC, and DAdvise takes an ADVF. Each of those Implements clauses fails, and that is the build break.

I could write a local interface that matches the existing HRESULT signatures and implement that instead. I'd rather not. The ComTypes interface is what callers in .NET already pass around, and a private clone would mean a second COM declaration to keep in step. Bringing the methods into line with the framework keeps the contract the class already advertises. In the managed signatures a failure is reported by throwing, and success is a normal return.

STGMEDIUM needs care. A bare STGMEDIUM in these signatures is probably ambiguous, or resolves to the wrong type. The project seems to carry its own COM structures and enums in another file, which I'm also extending with a CLIPFORMAT enum holding CF_BITMAP. So I spell out System.Runtime.InteropServices.ComTypes.STGMEDIUM in every signature and in the New in GetDataHere. That structure's pUnkForRelease is an Object, not an IntPtr, so IntPtr.Zero no longer fits and becomes Nothing. The meaning is the same: there is no release object, so the receiver owns the HBITMAP from GetHbitmap and frees it when it releases the medium. The doc comment about a fresh GDI handle on every call still holds.

Some behaviour shifts with the new signatures. GetDataHere used to hand back an empty medium with E_NOTIMPL. As a Sub it only resets pMedium and returns normally, so the caller no longer gets a not-implemented signal. I'll flag that for a follow-up rather than treat it as intended. SetData and DUnadvise already did nothing useful; they just lose their return codes. EnumFormatEtc returns Nothing where it used to return S_OK, so callers that enumerate formats get no enumerator. DAdvise keeps its Integer return and still sets pdwConnection to 0 and returns E_NOTIMPL, with only advf becoming ADVF. QueryGetData and EnumDAdvise already fit and keep their Integer returns.

Anything else that names these members expecting an Integer result, or passes an Integer where ADVF or DATADIR is now wanted, will need a look once this compiles. I expect few such call sites because these are interface entry points. E_NOTIMPL has to stay defined, since DAdvise still uses it. I'm not sure S_OK has any use left in this file after the change, so I'll check before removing it.

A test should pin down what matters to callers. A successful build is the first check. After that, calling GetData through the ComTypes.IDataObject interface should give a medium with tymed TYMED_GDI, a non-zero unionmember and pUnkForRelease of Nothing. The test should then free that handle itself, since it owns it. GetDataHere should leave the medium at default values without throwing. DAdvise should still return E_NOTIMPL with pdwConnection set to zero.